The form designer for frmCopia is split into helper methods named only by number (Part2 through Part7). That makes it hard to find where a given area of the form is built. Rename the helpers so each name says which part of the form it sets up.

Right now the tail of InitializeComponent, after the c1SizerIconosNovato controls are added, calls InitializeComponentPart2 through InitializeComponentPart7 in order. Each of those lives in its own partial-class file of frmCopia. The numbers say nothing about content. Going by what each file builds, Part2 handles the novice view, Part3 scheduling, Part4 the panels, Part5 configuration, Part6 the wizard pages (its summary describes panelWizard0 and the Visible toggling) and Part7 the menus. I'll rename them InitializeComponentNovato, Planificacion, Paneles, Configuracion, Asistente and Menus.

I'm keeping the call order exactly as it is, because later sections probably set properties on controls created in earlier ones. I'm only renaming, not merging or splitting the methods, so the designer code inside each one stays untouched. Each definition has to be renamed in step with its call site, including Part5, whose file still needs checking. I also need to search for any other callers of the old names. The build is the real test: an unresolved name fails to compile. After that, the form should open and look the same as before.